The data tests block on repository calls with a bare `.Result` or `.Wait()`. If a call deadlocks or never finishes, for example because it waits on a UI-thread scheduler that nobody pumps, the whole test run hangs with no message about which query stalled. I want every blocking wait in these import and repository tests to fail after a bounded time with a clear assertion instead of hanging the runner. That keeps test runs predictable and points straight at the call that got stuck. What the tests assert about record counts, periods, parameters, values and properties should not change.

These import tests run a device import into a TestProject, then check the repository directly. They call `GetRecordCountInDataSet`, `GetDataSetTimeperiod`, `GetParametersByDataSessionId`, `GetParameterValues`, `GetParameterValuesByParameterSessionId`, `GetDeviceSession` and `GetConfigurationPropertiesByDeviceSession`. Each returns a task, and the test blocks on it with `.Result`. That wait has no upper bound. The test project is moving to a single-threaded UiTaskScheduler, as in the program, so a repository task that continues on that scheduler while the test thread is blocked can deadlock, and the xUnit run would simply sit there.

The fix I want is a shared helper that waits a fixed time and then fails with a clear message. It belongs next to TestProject, which now lives in the `DALRIZO.DataStudio.Tests` namespace so more than one test project can use it. The helpers are an extension method `ResultOrTimeOut()` for tasks with a value and `WaitOrTimeOut()` for plain tasks. I could make each test async and await the calls, but that changes the shape of every test and still has no timeout. Passing a timeout to `Task.Wait` at each call site would repeat the same limit and the same failure text everywhere. An extension method keeps each call site a one-word swap and puts the limit in one place. It should also unwrap an AggregateException, so a real repository error still shows up as that error.

In this file I add the `using DALRIZO.DataStudio.Tests` directive. Then every `.Result` becomes `ResultOrTimeOut()`, including the nested one where `GetDeviceSession`'s result feeds `GetConfigurationPropertiesByDeviceSession`; both waits need the bound. The assertions stay the same: three records, a period from `TestDevices.Start` to two minutes later, the three parameter names, the temperature and wave values, and the single "Interval" property. The same swap is needed in the Seaguard and RDCP import tests and in the tag tests, where `.Wait()` calls on `InsertTag`, `AddDataRecordTag` and the remove methods become `WaitOrTimeOut()`. The remaining test files probably need a look for other bare waits.

A test of the helper itself should check two things. A task that never completes makes `ResultOrTimeOut` throw within the limit rather than hang. A faulted task surfaces its inner exception. The existing tests should pass unchanged, showing that the swap did not change any result.